Looking up a row in a generated Google2u table with a typed row id cast from an out-of-range number throws instead of returning null. The error isn't caught by the lookup's handler. Callers expect a missing row to give null and log an error, as the handler intends.

The GetRow and GetGenRow overloads that take a rowIds enum index straight into the Rows list with the enum's integer value. A List indexer given a position outside its range throws ArgumentOutOfRangeException. The try block only catches KeyNotFoundException, which is what a dictionary lookup would throw, so an out-of-range id escapes the handler and reaches the caller. For the table documented as holding rows 0..67, any cast int outside that span does this. I'll switch the catch to ArgumentOutOfRangeException in each typed-id overload of both generated classes. That way the existing LogError runs and R stays null. I'll also update the comment that says the throw isn't caught. Adding a bounds check instead would duplicate what the handler already means to do.

The test should cast ids well past each table, 100 for Cats and 150 for Sheet1, and assert null from both GetRow and GetGenRow. The outside-Unity test setup probably needs a look to confirm that Debug.LogError doesn't fail there.